The timeline rows in dive leak GDI objects. Each time a row lays itself out or repaints, it creates a new text font. It also creates a fresh solid brush or pen for every fill, string and separator line. None of these are ever released. In a long-running session with frequent scrolling and redraws, handle usage keeps climbing until the garbage collector happens to run. On a constrained device that can mean sluggish painting or drawing failures. Rows should release the graphics resources they create, while rendering and layout stay exactly as they are now.

This row class recomputes its layout in a sizing routine that starts from `textWidth = this.Width - _paddingWidth * 3 - Conf.CurrentTheme.IconSize`. In that routine it assigns `_fontText = new Font(...)` from the current theme's name and size, then measures `_item.Text` with it. `Draw` does the same assignment again at its top, on every paint. The old Font object is simply dropped each time. A Font wraps a native handle, so each layout or paint strands one handle until finalization.

`Draw` has a second leak of the same kind. Each of these calls builds its pen or brush inline and never disposes it:
- the gray fill for truncated items, `Color.FromArgb(192, 192, 192)`;
- the NewerBackColor fill for unselected last-fetched rows;
- the "To: screen (name)" header in HeadFontColor;
- the footer in InfoFontColor;
- the right-aligned status string;
- the separator `Pen` in LineColor.

A list repaints many rows per scroll, so these pile up fast.

The least invasive fix keeps the per-call font creation, because that is how the row picks up theme changes. Before each reassignment, I dispose the previous `_fontText` when it is non-null. For brushes and pens, I wrap each creation in a `using` block scoped to the single draw call. I considered caching brushes and pens as fields, or sharing them theme-wide. That would mean invalidating them whenever the theme colours change. It would also risk a disposed object being used by another row. The code already reads theme colours fresh each draw, so short-lived disposable objects match its current behaviour with no new state.

One edge case is the font. `_drawTextSize` is measured with the font built in the sizing routine, and `Draw` then replaces that font. Disposing the old font is fine only if nothing else keeps a reference to it. `GraphicExtentions.DrawText` and `MeasureString` get the font passed per call, and probably don't cache it, but I'll check that. `Twitter.InformationFontStyle` is a shared font I don't create here, so I must not dispose it. `_screenImage` and the icon drawing also belong to some other owner and stay untouched. The null check covers the first call, before any font exists. The `using` bodies are single statements, so the truncated and NewerBackColor conditionals keep their current logic. The colours and coordinates stay exactly as they are.

The same pattern repeats in the sibling row types: the status row, the feed-like row built on `_item.title`/`author_name`, and the plain body row that uses `Parent.LineColor`. Each gets the same font-dispose guard and `using` wrappers, including the status row's MyTweetColor and ReplyColor bars and its geo text. Other row classes or custom controls that construct brushes inline probably need the same treatment. I'd still need to search the project for `new SolidBrush(` and `new Pen(` passed directly as arguments. Ideally the rows would also release `_fontText` when the row itself is discarded. Whether the base row class has a disposal hook needs a look.

Testing GDI handle counts is awkward, but a few things can be pinned down:
- Repeated calls to the sizing routine followed by `Draw` leave the previous font disposed, and the current `_fontText` usable.
- Rendering into a bitmap produces identical pixels before and after the fix, across the truncated, last-get and selected combinations.
- Where the platform allows it, many redraws of a long list should keep the process GDI handle count flat rather than growing.